The command settings class still types its availability mode and its result flag group with the older AddInSupport enumerations. The rest of the add-in now works with the Definitions enumerations: the result panes take a Definitions.FlagGroup, and commands such as Find text set a Definitions.AvailabilityKind mode and Definitions.FlagGroup flags. The settings class should accept and hold those same types, so that commands can configure themselves without conversions or type mismatches. Its defaults should stay the same.

OperationSettings keeps mMode as an AddInSupport.AvailabilityKind, defaulting to Always. It keeps mFlags as an AddInSupport.FlagGroup, defaulting to Visible, Enabled and Checked combined. The Mode and Flags properties expose exactly those types. Commands such as FindInFilesCommand now assign Definitions.AvailabilityKind.SolutionOpen and a Definitions.FlagGroup combination. ResultsControlBase.Initialize also takes a Definitions.FlagGroup. So the settings class is the one place still tied to the old types. With strict typing that mismatch probably stops the code from compiling.

I switch the two fields and both property signatures to the Definitions enumerations. I do not add casts or overloads, because converting between two enums by underlying value is fragile, and no caller shown wants the old types anymore. The default mode is the one spot that needs care. Definitions.AvailabilityKind has no Always member, so I use All, which has value 0 and matches the idea of always available. The flag default keeps the same three names, Visible, Enabled and Checked, and these need to exist in Definitions.FlagGroup. Their numeric values may differ from the old ones, so anything that persisted or compared raw numbers needs a look. Includes and Excludes stay on AddInSupport.CommandFlags2, as FindInFilesCommand still uses that type.

Any other command or reader of Mode and Flags that still names AddInSupport members has to move too, and I'll search for them. A test should check that a fresh OperationSettings reports Mode as Definitions.AvailabilityKind.All and Flags as Visible, Enabled and Checked combined. It should also check that values set through the properties come back unchanged.